The reader-command code in GetClock and GetDataEntryListHeaders is hard to follow. Local variables carry meaningless or misleading names such as val, val2, sttrim and shortterm. A temporary, LastItem, is assigned and used only once. Comments refer to those names as well. Someone checking how the date and time replies are parsed, or how list headers are validated, has to keep mapping the names back to their meaning. The aim is a readability cleanup: the code should say plainly what each value is, with identical behaviour, return values and error handling.

GetClock sends "get_date\r" and then "get_time\r" through _connection.Command. If either call fails, it calls connection_error() and returns false. It trims both replies and returns false if either is shorter than six characters. Otherwise it builds dt from YYMMDD and HHmmss, prefixing the year with "20". The replies land in val and val2, so the substring calls that assemble the DateTime give no hint which string is which. That is where a reader could most easily misplace a field. Naming them date and time makes each Substring call obviously right or wrong at a glance. Note that the local time does not clash with anything; it is just a string local.

In GetDataEntryListHeaders each split line with at least four fields becomes a DataEntryList. The parts are the numeric id, a quoted name, a quoted short name, and a "1" flag. The names sttrim and shortterm look like leftovers of "trimmed string" and are simply confusing. I'll call them name and short_name and update the two comments that mention them. The existing comment about an empty field rejecting the whole reply stays, since that behaviour is unchanged. The early returns of null stay exactly as they are.

LastItem is declared at the top of the method, assigned once per iteration and immediately added to the list. I could rename it instead, but it serves no purpose. Constructing the DataEntryList inline in l.Add removes the declaration entirely and reads just as clearly. The constructor arguments and their order must stay identical: int.Parse(it[0]), the name, the short name, and it[3].Equals("1").

There are no new edge cases, because the logic is untouched. Trimming still happens only on non-empty fields. A field consisting only of quotes still trims to empty and is still accepted, since the length check runs before the trim. I'm not fixing that here, because this is a rename-only change. Nothing outside these methods should reference the renamed locals, but I'll do a quick search for the old names in comments elsewhere in the file. Related renames in other files, such as unread to free for the memory count, are separate and independent.

Tests should pin the existing behaviour so the rename is provably neutral. With replies "240315" and "123045", GetClock should yield 2024-03-15 12:30:45. A five-character date or time reply should return false. For headers, a line with quoted name and short name and flag "1" should produce the expected entry. An empty name or short name field should make the whole call return null.